When a saved configuration is opened for a feature conversion, the map layer keeps drawing with its old symbolizer and ignores the one stored in the configuration. Opening a configuration should make a feature layer draw the way that configuration says.

Right now the open routine calls Conversion.Config.Open(configPath), stores ConfigPath, and returns true. Nothing passes the loaded symbolizer back to Conversion.Layer. During setup the conversion copies layer.Symbolizer into config.Symbolizer. That copy goes one way only. Open then overwrites the config's symbolizer, but the layer keeps its own. The layer's Symbology and LabelLayer are set to the config's objects elsewhere in this work, so whether Open refills those objects or replaces them still needs a look. The symbolizer is never pushed back at all, so I assign it back to the layer right after Open.

The assignment only makes sense when the layer is an IFeatureLayer and the config is an IFeatureConfig. So I guard it with pattern matches and leave every other kind of conversion alone. A test should open a saved feature config and check that the layer's Symbolizer equals the config's after opening. It should also check that a non-feature conversion opens without error and its layer is left unchanged.